The Skaloed class hard-codes magic numbers. It sets its image index to 3 and moves its sprite with a 62-pixel step in both animation methods. These values repeat the cell size and sprite codes that MainWindow already defines, so if the grid size or the image order changes, the rock-eaters drift off their cells or show the wrong picture. The class should follow the main window's definitions.

Right now the Skaloed constructor sets Item to the literal 3, which matches SKALOED in MainWindow's bitmap order. The one-step animation uses By = 62 times dcol or drow. The two-point animation uses From and To as 62 times the column, or 62 times the row when the column is unchanged. That 62 only works because CELL_WIDTH and CELL_HEIGHT both happen to be 62. MainWindow had a comment warning that the constants must equal the step hard-coded in the Animation methods. That warning is the fragility I want to remove.

I'll point Item at MainWindow.SKALOED. I'll scale horizontal movement by CELL_WIDTH and vertical movement by CELL_HEIGHT, rather than using one shared value, so a non-square cell still lands correctly. Ohotnik has the same hard-coded 2 and 62, and Cell has the literals 1 and -1 for HOD and EMPTY. I'll convert those in the same pass, and drop the now-stale warning comment in MainWindow.

Behaviour shouldn't change, since both constants are 62 today. The check is that one step still moves the sprite exactly one cell on each axis. It's also worth confirming that changing CELL_HEIGHT alone keeps a vertical move of a Skaloed aligned with its Canvas.Top position.